Tidy the paging options code in the Voodoo namespace. The page-count calculation carries a redundant cast, and the Default property builds a local variable only to return it. Both should read more simply, with no change to paging results, so the code is easier to follow and maintain.

The total-pages calculation casts both TotalRecords and PageSize to decimal before dividing, then floors the result and adds one page when TotalRecords % PageSize is not zero. Once the numerator is decimal, C# promotes the divisor on its own, so the second cast adds nothing. Dropping it keeps the decimal division and the floor exactly as before. I keep the explicit floor-plus-remainder form over switching to integer division or a ceiling expression, because the comment above it explains that logic and I only want cleanup here. The Default getter assigns a new PagingOptions to a local and returns it. Returning the new instance directly does the same thing: each call still gives a fresh object.

There are no behaviour changes to test beyond what already exists. A quick check that 45 records at 20 per page still give 3 pages, 40 give 2, and that two reads of Default return distinct instances would confirm nothing moved. The other files touched alongside this probably need their own review.